When I change only a thermostat's heat or cool setpoint without asking for a mode change, the thermostat stays in the HEAT or COOL mode it was switched to for the setpoint, not the mode it was in before. The setpoint should change while the original HVAC mode is kept.

Today, when newMode.HeatSp differs from HeatSpTemp, the method sends the thermostat to HEAT mode before setting the heat setpoint, and probably does the same with COOL for the cool setpoint. That sets modeChanged. A SETMODE for newMode.HvacMode goes out only when a mode was actually requested. If the caller leaves HvacMode at -1 ("no change"), the device stays in whatever mode the setpoint steps left it in. That is a side effect the user never asked for.

I'll capture HvacMode into origMode before any of the setpoint logic runs. After the requested-mode block, if no mode was requested, modeChanged is true, origMode was a real value (not -1) and the current HvacMode differs from it, I'll send SETMODE with origMode and set HvacMode back. Putting the restore here, rather than inside each setpoint branch, avoids a switch back and forth when both setpoints change. I still need to check that the setpoint branches really update HvacMode; if they don't, the origMode != HvacMode guard could skip the restore. A test should change only a setpoint from, say, OFF or AUTO and expect a final SETMODE back to that mode. It should also cover a case where a mode was requested, where no restore should happen.